The test helper that collects and dismisses message boxes sometimes acts on a box before it is really on screen. The box is then never shown, so what the test records can differ from what a user sees. Each box should be handled only once it is up.

Today a 50 ms timer walks Application.OpenForms and picks every form whose type name is "MessageBoxForm". It reads the text from Mono's private msgbox_text field and then, as the helper's own comments imply, dismisses the box. The trouble is timing. A message box can appear in OpenForms before its modal loop has started. If the tick closes it in that window, the box is never shown, and the code under test may not get the dialog result it would normally get. The test still records the text, though, so the test and real use can differ.

I'll also require the box to be Modal and Visible. A box that is not ready yet is simply skipped on this tick and picked up on a later one. I could add a delay instead, but that only guesses at the timing. Checking the form's own state is the real sign that ShowDialog is running. A test should pin down that each expected message is recorded exactly once and that the code after each box runs as it would for a user.